Saving the player profile after a round, or after the ads-removed flag changes, happens on a background thread. Because of that, tests and the headless runner have to sleep and poll to see the save land, which is slow and flaky. Saving should finish predictably within the next frame.

Right now PlayerProfile starts a new System.Threading.Thread running Save. Save encrypts the profile into profileToSave and starts the cloud upload, and a later FixedUpdate writes PlayerPrefs. GameScene.WaitForSave copes with this by looping up to 500 times while the stored "profile" string is unchanged. Each pass sleeps 10 ms and steps a frame. The test base class also spins up to 5000 ms waiting for the cloud storage to change. All of this timing slack exists only because the thread exists. Save does little work, so I'll call it directly on the main thread and drop the thread.

Once Save is synchronous, the cloud write happens during the call itself, and PlayerPrefs is written by the very next FixedUpdate. GameScene.WaitForSave and its System.Threading import can go. Callers just step one frame: the runner calls EngineLoop.Step once, and the test helper calls GameScene.Step(1). The test helper should then assert that the PlayerPrefs profile differs from the snapshot and that the cloud data changed, with no polling. That pins down the one-frame guarantee. I should probably check whether anything else still uses GameScene.WaitForSave.